In the reward popup setup, the local variable that holds the grid the reward items go into is called `mParent`. That name reads like a member field and says nothing about what it holds, which is either the normal or the small reward grid. Rename it so the code says what it is, with no change in behaviour, so later edits to the layout logic are easier to follow.

The method splits `userData` on '|' and picks the grid under "Reward/Grid". If there are fewer than 4 entries, it switches to "Reward/GridSmall". It then adds a `PropItem` child for each entry until the loop breaks, calls `Reposition` on that grid's `UIGrid`, and works out a background height from `cellHeight` times the line count. All of this goes through a local called `mParent`. The `m` prefix is the member-field convention used by `m_PropItem`, so the local looks like a field, and "parent" hides that it is a UIGrid host.

I'll rename it to `grid` and touch every use: the two assignments, the `NGUITools.AddChild` call, `Reposition`, and the `cellHeight` read. I'm not renaming `m_PropItem` or reworking the grid choice, because either would go beyond a rename. Since it is a method-local, nothing outside the method can refer to it. There is no behaviour to test beyond checking that it still compiles and that the popup still fills the small grid for fewer than 4 rewards and the normal grid otherwise.